The settings dialog has two faults. If a stored setting cannot be loaded, the dialog quietly stops filling fields, and ticking "enable auto commissioning" no longer shows the warning that the client will close. In the failure-alert e-mail settings, unticking every failure checkbox and saving changes nothing, so alerts the user meant to switch off stay on. A load problem should be reported to the user while the dialog keeps working normally, and saving with no failure boxes ticked should turn every alert off.

Right now LoadSettingsFromDB wraps the whole load in a try with an empty catch. The EnableAutoCommissioningCheckBox.CheckedChanged subscription is the last statement inside that try. Any exception leaves the remaining fields at their designer values, shows the user nothing, and skips the subscription. After that, ticking the box gives no close-the-client confirmation. I plan to show the exception message in a warning box and move the subscription into a finally block, so it is attached on both paths and still only after the checkbox has been filled. I prefer this to swallowing the exception per field, because the user needs to know the stored data is bad.

The save path writes the four failure-alert keys only when at least one failure checkbox is ticked. When none is ticked, the old values stay. I will fold the "none ticked" case into the same branch as "e-mail settings incomplete", so all four keys are stored as -1. An unticked box already puts -1 in its delay, so this matches how the rest of the form treats an off alert.

For tests, I need a stored value that probably makes loading throw. A negative CONST_ASStatusTimer such as "-5" should do it. I restore that key afterwards. The test ticks the auto-commissioning box, answers No, and asserts that the messages seen include both the load warning and the close-the-client question. In the e-mail test, after the existing checks, I untick the lamp and device boxes with ballast already off, save, and assert that both keys read "-1".